Player-pool sorting is selected by bare integers: 0 means salary, 1 projected points, and so on up to 5 for team. The meaning of each number lives only in comments and in matching switch statements. The codes should be self-describing so callers can't drift out of step with the sort logic.

Today this fragment builds an LHQPlayerPoolAdapter from the optimal list minus excluded players. It then calls updateSortAndPosition(0, spinnerSelection ?? "ALL"), with a comment explaining that 0 is salary, descending. The adapter's sort switch and the helper's value and label switches all branch on the same literal integers, 0 through 5. Nothing ties them together except the comments. I'm giving the adapter a PlayerPoolSortingColumns enum (SALARY, PROJ_PTS, PTS_PER_SALARY, RGVALUE, POWN, TEAM) and casting the int to it in each switch.

The signatures keep taking int. That way spinner indices and other callers stay unchanged, though I still need to check that the spinner order matches the enum order. Here I'm passing the SALARY member cast to int, and the comment no longer needs to explain the magic number. An unknown value still falls through the switches as before, so the existing order is left as it is. A test should pin down that opening with no position sorts by salary descending across ALL positions, and that each enum member maps to the same label it had as a number.